Callers that ask for a single project's properties to be refreshed cannot tell when the reload has finished, because the request is fire-and-forget. They need a way to await the reload of one project, and the wait must end when their lifetime ends.

Right now RequestProjectPropertiesUpdate(IProject) gets the project mark and, if there is one, calls mySolutionHost.ReloadProjectAsync(mark). It discards the returned task. A project without a mark is skipped silently. So any caller that must act on the refreshed properties has no completion signal to wait on. I'll add an overload that takes a Lifetime and returns a Task. A null mark gives Task.CompletedTask, since there is nothing to reload. Otherwise it returns the reload task wrapped in WaitAsync with the lifetime's cancellation token, which makes the await stop on lifetime termination without cancelling the reload itself.

I'm keeping the existing void overload and not changing its return type, so the current callers and the IEnumerable variant stay untouched. Callers that need to wait will be switched to the new overload. Tests should check three things: the task completes after the reload, it finishes right away when there is no mark, and it ends as cancelled when the lifetime terminates first.